Skip and cheat keys sometimes do nothing. If a press or release lands on a rendered frame where no physics step runs, it is lost. This affects skipping the splash screens on the main menu, skipping the preamble with Escape or Space, and the Ctrl+digit teleport cheats. Every press should register whatever the frame rate, and tests should cover frames that have no physics step.

Today FadeOutBehavior, PreambleBehavior and CheatBehavior read GetKeyDown, GetKeyUp and GetButtonDown inside FixedUpdate. Those are true for only one rendered frame. At high frame rates many frames run no FixedUpdate, so the edge is dropped. CheatBehavior's own comment already admits this. The tests hid the bug by stepping a fixed 0.02 each frame, which guarantees a physics step per frame, and their comments say so. I'll move the input polling into Update. The colour lerp in FadeOutBehavior and the illustration coroutine trigger in PreambleBehavior stay in FixedUpdate, because their rate per physics step is what matters. I won't latch flags in Update for FixedUpdate to consume. That adds state and still delays the reaction, and the actions here, such as Destroy, LoadLevelAfterXSeconds and the teleport, don't need physics timing. The loadingLevel guard in the preamble still prevents repeated load requests, now counted across frames instead of ticks.

In the tests I'll strip the "so FixedUpdate sees every press" justifications from the Dt comments. Then I'll add cases that press and release within 0.005-second steps. Space on the splash screens should destroy the first splash and start the second. An Escape release in the Preamble should set SceneLoader.Self.loadingLevel. In the systems tests, Ctrl+5 should move the player to the interior mark.